Several test classes repeat the same setup: load the game scene against the test server, then add players numbered 1 to n. RoundTests keeps its own private helper for this, while LobbyTests and ShipTests inline it. The lobby setup should live in one shared place so every test builds a lobby the same way.

Right now RoundTests has a private Lobby(int players) method. It calls Game.Load(server) and then calls addNewPlayer for ids 1 through players. LobbyTests does the same thing inline for ten players. ShipTests calls addNewPlayer(1) and addNewPlayer(2) by hand. The shared Game class already holds Load, so I'm putting a Lobby(Server, int) helper there next to it. Keeping the helper in RoundTests, or adding a base class, would leave it unreachable from the other test classes or add structure they don't need. A static helper beside Load fits how the tests already reach the game.

The helper has to keep the exact semantics: ids start at 1, and the loop runs up to and including the count. That way the assertions on playerList indices and the planet-type checks still hold. RoundTests then drops its private method and calls Game.Lobby(server, n) in each test, keeping the same player counts of 5, 2 and 2. There is no new behaviour to test, so the existing tests pin it down as long as they pass unchanged.